On the order-confirmation collection page of the order collection wizard, the end and can-proceed events can fire too early and more than once. Some accounts' orders may not be listed yet when they do, so the wizard moves on with an incomplete list. The page should signal completion exactly once, and only after every account's orders are on screen, whether each account succeeded or failed. Separately, if reading a downloaded order sheet fails partway, the Excel file should still be closed and not left open.

Today each account's DoWork removes its SMIE from 수집미완료SMIEs in a finally block under a lock, and the last one sets the list to null. RunWorkerCompleted then runs on the UI thread, lists that account's orders, calls 화면갱신, and raises 작업종료 and the can-proceed event if the list is null. The flaw is ordering. DoWork runs on pool threads, so all of them can finish before any completion runs. The first completion to run then sees null and signals the end while other accounts' orders are still waiting to be listed. Every later completion also sees null and signals again.

The fix is to do the bookkeeping where the orders are actually listed, at the top of RunWorkerCompleted. That handler runs once per worker on the UI thread, for both the success and the exception result, so the lock is no longer needed. Only the count matters, so I can take one entry off with RemoveAt(0) and not look up the specific SMIE, which the exception result does not carry. After that, the null check further down really means that this is the last completion and every account's orders are already listed. I keep the null sentinel because 진행가능여부 reads it. I also update the comments in DoWork's catch and before the end events so they say the completion does the removal.

In the Excel read, 엑셀.close() currently runs only when open and ToDataTable succeed. I wrap both calls in a try with close in a finally, so the file is released before the outer catch turns the exception into e.Result. I should probably check that close tolerates being called after open itself failed.

The same early-signal pattern exists on the new-order search page and the channel confirmation page, and those need the same move. A test should drive the wizard with two sellers and record, at each page's 작업종료, how many orders are listed. It should assert that each page ends once and with every seller's orders present. A wizard with no sellers should still go through to finish.